btp_IsAssignable for IEnumerator<byte[]> doesn't catch exceptions. If converting the incoming argument to a .NET instance fails, the exception runs straight into the native caller instead of being turned into a status. That can crash or destabilise the host. It should report the failure to the host and return -1, the same way the other guarded entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToDualGensNotNullInstance on iarg_0 and returns 1 or 0 depending on whether the object is an IEnumerator<System.Byte[]>. Nothing wraps the conversion, so anything it throws goes across the unmanaged boundary. The fix is to put the existing body inside a try block. PyInterruptContextException returns -1 without being reported, probably because an interrupt is already signalled on the Python side. Any other Exception goes to ExchangeHost.ReportException and then returns -1. This keeps the 1/0 meaning for a successful check and gives the caller a clear error value instead of an escaping exception.

The doc comment has to change as well, because it currently says exceptions reach the caller. The other btp_IsAssignable variants for different element types get the same treatment, so the behaviour stays consistent. A test should cover three cases: a matching object gives 1, a non-matching object gives 0, and a failing conversion gives -1 with the exception reported.